The month-span calculation works, but its local variables are named backwards: the one that reads like "start" holds the end date and the other holds the start date. A comment has to explain this. Make the names read naturally, with the month count left exactly as it is.

Right now the method converts strDateEnd into dts and strDateStar into dte. It then computes (dts.Year - dte.Year) * 12 + dts.Month - dte.Month + 1. The result is correct, an inclusive month count that ignores days. But the names invert the usual s-for-start, e-for-end reading, which is why the comment has to spell out which is which. Anyone editing this later could easily "fix" the arithmetic by flipping the operands and break it.

I'll swap the names so dte holds the end date and dts the start date. I'll rewrite the formula so it still subtracts start from end, and drop the apologetic part of the comment, keeping the 2023-11-01 to 2024-01-31 = 3 example. This is a pure rename with identical arithmetic, so the catch path and edge cases behave as before, including an end date in an earlier month than the start giving zero or a negative count. A test should pin that example at 3, a same-month range at 1, and a range crossing a year boundary.